The service order approval detail page cannot be used today. It has no way to open it for a particular pending order. It does not show the order's competency matrix with a working position counter and left/right arrows. Approvers cannot open the full job description, and they cannot approve or reject the order from the page. Approvers need to read the order and step through its competencies. Rejecting should require a comment, and both decisions should be confirmed first. After a decision is submitted, the page should show a completion view, and dismissing that view should return to the list.

Right now the detail page class holds only an item-template helper named ack, which has a LoadDataTemplate method. There is no constructor that takes an order, no binding context, and no handlers for the arrows, the view-more link or the approve and reject buttons. The SOApprovalViewModel now provides the missing pieces. It has SOPending, and setting it resets ComptencyNum, CompetencyCount and IsCompetencyNum. It also has Action ("A" or "R"), Comments and probably a SetSOApproval call. The page only needs wiring to it.

I'll follow the pattern SOFinLineDetailPage uses. The constructor takes an SO_HDR, calls InitializeComponent, blanks the back-button title, and builds the view model with SOPending set. It then assigns competencyview.ItemTemplate from the template helper's LoadDataTemplate. The helper needs root and parentValues fields so the template can bind to the page and call the arrow handlers. I'm adding those fields in a second partial declaration of ack next to the existing one, and leaving the existing one as it is.

The arrows step competencyview.Position. The left arrow stops at zero and the right arrow stops at CompetencyDetails.Count minus one. After each tap, ComptencyNum is rewritten as Position + 1, so the counter always follows the carousel. When an order has zero competencies, SOPending sets the counter to "0" and the arrows are not meant to be live. Even so, tapping right can't move the position, because Count minus one is -1. Tapping would still rewrite the counter to "1", though, and the template should probably be checked for that case. View-more pushes SORMGJobDescPage with SOPending.JobDescr.

Approve asks for confirmation, then sets Action to "A" and copies CommentBox.Text into Comments. Reject first refuses an empty or whitespace-only comment with an alert, then asks for confirmation and sets Action to "R". Both go through one SetApproval helper that awaits the view model call, hides SOView and shows DoneView. The Done button pops the page. The XAML has to declare competencyview, CommentBox, SOView and DoneView, and attach these handler names. SORMGJobDescPage must accept the description string, which is worth checking. Tests should pin down several things: the counter starts at "1" for an order with competencies; the arrows clamp at both ends; a reject with a blank comment never reaches SetSOApproval; a cancelled confirmation leaves Action untouched; and the done view appears only after the call completes.